The Bradavia components use terse or meaningless local variable names: a one-letter `b` for the image button in the toggle-button group's `AddButton`, and `params1` for a list view's layout parameters elsewhere. The code is harder to read and review than it should be. These locals should get descriptive names, and behaviour must stay exactly the same.

In `AddButton`, the new `ImageButton` is held in a local called `b`. The method sizes it from `bradavia_togglebutton_size`, sets adjust-view-bounds, padding and the icon, registers `this` as the click listener, adds it to `m_Items`, adjusts backgrounds when there are several items, and finally adds it with `AddView`. The name `b` says nothing and is easy to lose track of across that many statements. In the list-height helper, `params1` has the same problem. I'm renaming them to `button` and `layoutParams`. Those names say what each local holds without adding anything new.

This is a pure rename within method scope. I need to check that `button` and `layoutParams` don't shadow a field or another local in those scopes. The padding values, the background logic and the divider calculation stay untouched. No test should change outcome, so the existing behaviour of the toggle group and the list measurement is what the tests should pin down: item count, backgrounds and measured height stay as they are now.